The gameplay UI and push-play code call DOTween through fully qualified static calls, such as DG.Tweening.DOTween.To and nested TweenSettingsExtensions wrappers. This is hard to read and hard to change. The tween calls should read as ordinary DOTween fluent code, and the animations must behave exactly as they do now.

In GameplayViewController the tweener field is declared as DG.Tweening.Tweener. Two DOTween.To calls are written with the full namespace. One counts score up to cache_score over 0.6 seconds. The other runs ads_timer down to 0 over 8 seconds with updateAdsTimer and playAds as callbacks. Only the namespace prefix adds noise here, since the chains already use extension syntax. The bigger mess is in PushPlay, where SetEase, SetDelay, OnStart and OnComplete sit inside each other as static calls. I'll use the short names Tweener and DOTween, and in PushPlay write each tween as a plain method chain on the transform.

This only works if DG.Tweening is imported at the top of both files. The import sits outside the hunks, so I have to check it, or add it, before the short names will compile. Arguments, durations, easing and callbacks stay the same, so there is nothing new to test. A quick check that the score counts up and the ad countdown still fires playAds is enough.